In the permissions administration code behind the role and user grids, the local variables that hold controls found in each grid row have vague names. The hidden field read for the inherited choice is just `hf`, and the approval tabs panel is `tb`, which reads like a textbox. Anyone maintaining the row styling has to look back at the `FindControl` id to know what they are handling. The local names should say what each control is, as is already done for the radio buttons and link buttons nearby. Behaviour and rendered output must not change at all.

The code walks the grid rows and works out styling from which radio buttons are checked. For the inherited choice, the role grid takes the "hfIsDefault" hidden field and the user grid takes "hfUserIsDefault". Both are cast into a local called `hf`. A non-empty value styles `lbInherited` one way, and an empty or missing field styles it the other way. For the approval choices (rbApprovedNew, rbApprovedEdited, rbApprovedNothing), each branch takes the "tabsApproved" panel into a local called `tb` and sets its style attribute to "display: block".

The problem is only readability. `tb` is the usual short form for a TextBox, yet here it holds a Panel, and `hf` does not say which hidden field it holds. In the user grid this matters more, because the field there is a different one ("hfUserIsDefault") under the same bare name. The code next to these locals already names its controls after what they are, such as `rbInherited`, `lbInherited` and `rbApprovedNew`. The abbreviations stand out against that and make the styling logic harder to check against the comments above it.

I will rename each local after the control id it receives. In the role grid `hf` becomes `hfIsDefault`, and in the user grid it becomes `hfUserIsDefault`, so a reader sees at once which field drives the inherited styling. All six `tb` locals become `pnlTabsApproved`, so the type prefix is now correct and the id is spelled out. I am choosing names that mirror the ids over shorter generic names like `hidden` or `panel`, because the ids are what a maintainer searches for in the markup.

Another option would be to merge the three identical approval branches into one condition, or pull the panel lookup out of them. The code seems to invite this, since every branch does exactly the same thing. I am leaving that alone. Changing the control flow turns a pure rename into a behaviour change that needs its own review, and the branches may be kept apart on purpose for future changes. A rename should stay a rename.

Each renamed local is declared inside its own if or else-if block, so the repeated `pnlTabsApproved` declarations do not clash, just as the repeated `tb` declarations did not. I still need to check that `hfIsDefault` and `hfUserIsDefault` do not clash with a field or property of the same name on the class. If generated designer fields with those names exist, the locals would shadow them. That would compile, but it would confuse readers, and I should look before committing. The string ids passed to FindControl stay exactly as they are, so nothing in the markup needs to change. The same kind of cleanup fits the sibling administration files, where names like `rb1`, `ItemID` and `drgr` hide what the variable holds. Those files will get matching renames, with the same rule that literals and logic stay as they are.

No new test is needed for behaviour, because nothing observable changes. What a check should confirm is that the project builds and that the rendered grids are the same as before. An inherited row with a non-empty default marker should still get the denied-like styling, an empty one should still fall back, and each approved choice should still make the tabsApproved panel visible with "display: block".